The shared conversion helper class, and the call sites that use it, have unreadable identifiers like `_g1055._g1081` and `_g1055._g1123`. When you read the declaration-parsing code, you cannot tell what a call does without opening the helper each time. That makes reviewing and maintaining the C++-to-Java/C# conversion logic slow and error-prone. The class and its members should have descriptive names that say what each one does, such as stripping storage keywords or checking collection types. Behaviour must not change in any way.

Right now this file calls into `_g1055` for several line-cleanup steps during declaration handling. One call strips `static` from static-const declarations. Others remove type-keyword prefixes, segment/pin keywords and unsupported storage keywords (both with a `false` flag), and calling-convention modifiers. It also asks whether a type name is an indexable collection before deciding if a variable is an array, and it removes generic arguments that come before the opening parenthesis of a header, re-finding `(` afterward if something was removed. None of this is visible from the names, so a reader has to look up each method.

The fix is a pure rename. `_g1055` becomes `DorbevoConvertUtil`, and each member gets a name that matches its body: `RemoveStaticFromStaticConst`, `RemoveTypeKeywordPrefix`, `RemoveSegmentAndPinKeywords`, `RemoveUnsupportedStorageKeywords`, `RemoveCallingConventionModifiers`, `IsIndexableCollectionType` and `RemoveGenericArgumentsBefore`. I keep every signature, `ref` parameter and boolean argument as it is, and I keep the call order in the keyword-stripping sequence the same. Those steps change `line` in place and probably depend on one another. I'm not restructuring or merging helpers, because that would risk changing behaviour in a change that is only meant to make the code readable.

Since the class is used widely, every caller must be updated together. That includes the declaration converter, the line conversions and other files. A leftover `_g1055` reference fails to compile, so the build is the main check. For tests, I'd run the existing conversion suite and expect the output to match exactly. Useful cases are static const fields, volatile and constexpr declarations, and headers with generic arguments before the parameter list.